Live history bars skip the candle that is in progress when real-time data is registered. The first candle delivered should be the current one, once it has closed. Separately, re-registering an order should keep the old order tracked under the same smart id.

RegisterHistoryRealTimeData stores the Max of GetCandleBounds in _realTimeTokens, and the comment there says CheckConnectionErrors treats that value as the start of the next candle to poll for. So the candle that is open at registration time is never requested, and the first live bar comes a whole period later. I'll store the bound's Min instead, so the stored value is the start of the current candle and is requested once that candle has ended. I still need to check how CheckConnectionErrors compares the stored value with market time and how it moves it forward, so that this candle is neither requested early nor delivered twice.

A test should set MarketTimeOffset so market time sits five seconds before a minute boundary, register Minute1 data, and assert that exactly one candle arrives, timed at that minute's start. In the ReRegisterOrder sync block I'll add oldOrder under smartId before calling BindOrder for newOrder, so the old entry is in place when the new one binds. BindOrder probably updates the same map, which would make the order matter.